This file cannot easily use geodatabase and raster types, the framework application object, DevExpress MVVM helpers or Windows Forms dialogs. Each use has to be fully qualified. The file should be able to use these types by short name without breaking existing names.

The file imports ArcGIS.Core.CIM, Geometry, Layouts, Mapping and several Framework sub-namespaces (Contracts, Dialogs, Threading.Tasks). It also imports DevExpress.Xpf.Editors, System.Windows.Controls and a static import of SheetGeneration. It does not import ArcGIS.Core.Data, ArcGIS.Core.Data.Raster, ArcGIS.Desktop.Framework or DevExpress.Mvvm, so code here that needs those types has to spell out full names. I will add plain using directives for those four namespaces, in line with the imports being added across the other files in the project.

Windows Forms needs different handling. A plain import of System.Windows.Forms next to System.Windows.Controls would make names like ComboBox, TextBox, CheckBox and Control ambiguous. It might also clash with the existing MessageBox usage. So I will bring it in under a WinForms alias, and callers write WinForms.Something explicitly.

The new imports from ArcGIS.Core.Data and DevExpress.Mvvm could also collide with existing short names, so this still needs a look. The project probably needs a Windows Forms reference as well, since other files import it. Nothing should change at runtime. The real check is that the project compiles with no new ambiguity errors.